This protocol message has three problems. Loading it at a nonzero offset into a buffer reads the barcode from the wrong position. Setting BarCode leaves the message's recorded size stale. Copying a PWell shares its pulse-time and addition-count arrays with the source, so editing one well's timings silently changes the other. Each should behave independently and correctly.

In Load, current_offset is set directly to what base.Load returns and then used as an absolute index for the barcode. The later code advances current_offset by the number of bytes consumed, which suggests base.Load returns a byte count rather than a position. That only works when offset is zero. I'll add offset to the base result. That does depend on base.Load returning a length, which I still need to confirm in the base class, along with what this override returns at the end. The BarCode setter changes a variable-length field, since the barcode is serialized as a 4-byte length prefix plus its characters. I'll call UpdateSize() there so the size stays consistent, assuming it recomputes from current fields.

The PWell copy constructor assigns _pulse_times and _addition_count by reference, and its doc comment even states they are shared. I'll clone both arrays and rewrite the comment. Clone throws on null, so I should check whether those fields can ever be null. _disp_order stays assigned directly; I should check whether it is also a mutable array. Tests should cover Load at a nonzero offset, the size after BarCode changes, and that mutating a copied well's arrays leaves the original intact.